Several test classes each keep their own private helper that splits a phone session's output into the screen printed by each command. The copies have drifted apart: some drop the echoed command line from each screen and some keep it. A test therefore means something different depending on which file it sits in, and every new test class tends to paste in yet another copy. I want one shared way to get the per-command screens, with one agreed shape, so the tests read the same everywhere.

Today the online and home test classes both split the output on "\n> ", skip the text before the first prompt, and then cut each piece from its first newline. That leaves only what the command printed, starting with that newline. The two reader test classes split and skip the same way but do not cut, so each of their screens still begins with the command text. Same name, different results, so the copies have to be reconciled rather than just moved.

I'll make one public static helper on the Phone test harness, next to Last, because tests already call Phone.Rows, Phone.Shown and Phone.Last from there. I'll keep the stripping behaviour, as its doc comment "without the command itself" says. The home tests depend on that shape: one checks that a screen starts with "\nMessageBox: ...", so the leading newline has to stay. Every call site then calls the shared helper, and the private copies go.

The risk is in the two reader classes that used the non-stripping copy. Their assertions go through Title, Phone.Rows, Phone.Shown and Assert.Contains on whole screens, and some compare whole rows between screens. I still need to check that none of these reads the echoed command or expects it on the first line. If they work only on the lines below, dropping the command changes nothing. Another edge: a piece with no newline would make Substring get -1 and throw. Each command probably echoes a line break before its screen, but that is worth confirming for the final piece. The test suite itself is the check. The existing assertions in all four classes should pass unchanged against the shared helper, and that pins down the agreed shape.